Reflection through the VM's wrappers over host types differs from real System.Type behaviour. Asking for a field or property that does not exist gives back a wrapper object instead of null. Non-inherited attribute queries (IsDefined, GetCustomAttributes with inherit false) come back empty unless the attribute type asked for happens to match the owner. Scripts should see the same results as native reflection.

In this wrapper, GetField always builds a SysField around whatever m_def.GetField returns, even when that is null. GetProperty does the same with SysProperty. So a script's check `GetField("None") == null` is false when it should be true. The fix is to return null when reflection finds nothing, and to wrap only a real result. I prefer checking at the call site over teaching SysField and SysProperty to hold a null inner member, because callers would still get a non-null object. GetCustomAttributes and IsDefined only call m_def when inherit is true or the requested IType is this same object. Otherwise they return Helper.NullObjs or false. That condition has nothing to do with attribute semantics, so I am dropping it and passing straight through to m_def with type.type and inherit.

The same guard appears in the field, method and property wrappers, compared against their declaring type, so those change the same way. The dispatcher also needs work. Its Equals always returns false, and it should call type.Equals(args[0]). Its default flags for GetField, GetFields, GetProperty and GetProperties should include Static, matching System.Type. Tests should pin down several cases. Missing members must give null. Static members such as string.Empty must be found with default flags. Non-inherited IsDefined and GetCustomAttributes must work on host members like decimal.Zero's DecimalConstantAttribute and ObsoleteAttribute, and on a type itself.